frmPV fails to build. Its partial class parts name different base classes, and it still declares the exchange-rate and cheque-name text boxes by hand. It should build and derive from the same form base as the other document forms (frmSI, frmIV, frmDO, frmPC).

The partial parts of frmPV disagree on the base class. This part derives from JALRABEX.WinApp.frmUI.JALRABEXFormBase, while another part names JALRABEX.Utility.JALRABEXFormBase. C# requires every part of a partial class that names a base to name the same one, so the class will not compile until they match. The sibling forms frmSI, frmIV, frmDO, frmPC and frmRptSys are all moving to JALRABEX.WinApp.JALRABEXFormBase, so I am pointing both frmPV parts there too, rather than picking one of the two older names. The other parts also need their casts and calls pointed at the right namespaces, for example the fully qualified JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxCell.

This part also declares txtExchange and txtChqName as ccTextBox inside a hand-written "Designer code" region. Those controls probably belong to the designer part, so the hand-written copies would clash with it. I am deleting them here, not from the designer file, because the designer regenerates its own declarations. I still need to check that the designer part declares both fields with the same type. To verify, the solution should build, and opening frmPV should still show working exchange and cheque-name boxes, with printOldChequeLayout still printing.